The uniform-color plugin's view model is out of step with the reworked color models and shared helpers. It still reads the navigation parameter's old token and title, drives busy dialogs through an old helper, and applies, undoes and selects colors through wrapper methods that the model layer no longer offers in that form. The view model should work against the current models again. Applying a theme color, undoing it, and clicking a swatch to select its shape should behave as before, and the theme color tiles handed in on navigation should reach the view.

Today `Prepare` copies `parameter.MvxMsgToken` into `mvxMsgToken` and sets `Title` from the parameter. Both commands run their work through `this.ShowBusyIndicatorAsync`. Applying calls `Populate(_selectThemeColorTile)` on every existing tile and on every parsed tile. Undo calls `UndoColor()` on parsed tiles and `Populate(null)` on existing tiles. Parsed tiles are built from each color format together with its owning tile's `Color`. Clicking a swatch calls `colorFormat.Shape.Select(true)`. The sibling view model now uses `this.Try`, `AsyncDispatcher`, `model.Shape.Parent` and `CurrentColor.Value.Instance`. That tells me the model and helper layer has moved on, and this file still targets the old members.

Start with the parameter. It now carries `MessageTag` rather than `MvxMsgToken`. It also hands over `ThemeColorTiles`, which `Prepare` should assign directly instead of setting a title. The busy-dialog wrapper becomes `this.Try(...)` with the same empty message, the same form the other view model uses for loading colors. That brings in `garriTra.Themes.Extensions.Helpers`. Several old usings (Attributes, Commands, Messages, Services, Utilities, Yuque, Windows) can probably go, but I will confirm nothing else in the file still needs them before I drop them.

For applying, the existing tiles need to record the chosen theme color, which fits a plain assignment to `TargetColor`. The parsed tiles are what actually repaint the PowerPoint objects, so they get `Apply(_selectThemeColorTile)`. Undo is the mirror: `Undo()` on each parsed tile and `TargetColor = null` on each existing tile. The new `ColorFormat` wrapper snapshots type, theme index, brightness, tint and RGB at construction, so restoring the original colors is its job. The view model should not try to keep its own copy. I keep the order: existing tiles first, then parsed tiles. The comment says the existing tiles are set before the parsed tiles are refreshed from the same color.

Parsed tiles are currently built from a format plus the tile's `Color`. Now `ColorFormatModel` exposes `Value` (the wrapper), `Kind` and `Shape`, so I construct `ParsedColorTile(colorFormat.Value, colorFormat.Kind, colorFormat.Shape)` and let each parsed tile draw its brush and undo state from its own wrapped color. I could keep passing the tile color as well, but the tile groups equal colors, so each format's own snapshot is the better source.

Shape selection no longer has a boolean convenience method. I call `Select` on the interop shape behind `Shape.Instance` and pass `MsoTriState.msoTrue` to keep the "replace current selection" meaning. Edge cases: reset keeps its null-conditional on `_existColorTiles`, because undo can run before any message has populated it. `TargetColor = null` must clear the tile the way `Populate(null)` did. Other files probably still need updating too: the parameter type, `ParsedColorTile`, `ExistColorTile` and the shape model all have to expose these members.

Tests should check these points. `Prepare` copies `MessageTag` and `ThemeColorTiles`. Apply sets `TargetColor` on every existing tile to the selected color and calls `Apply` on every parsed tile. Undo restores each parsed tile's snapshot and clears `TargetColor`. Undo before any tiles arrive does not throw. The parsed list is rebuilt with one entry per color format, carrying that format's kind and shape.